Callers of TConnectionManager compare results against bare literals: -1 for a failed IsConnected, and 0 for DONE from NewConnection, IsConnected and IsConnectionProfileValid. Comments have to explain what those numbers mean. These checks should read by meaning, so the connect and validation paths can be understood at a glance and are less likely to drift if the result codes are ever looked at again. Behaviour must not change.

Today the connection-check path decides notConnected by testing whether IsConnected returns -1. The QAIT override branch sets bolNewedConnection only when NewConnection returns 0, and it needs a comment saying "Zero is DONE" to make that readable. In the companion helpers, CheckConnection and its siblings treat IsConnectionProfileValid or IsConnected returning 0 as success. I want every one of these to compare against named result values on TConnectionManager, FAILED and DONE, so the meaning lives in the code and not in comments. That also lets me trim the comment before the NewConnection check to just the part about when the flag is set. While I'm here, MainHandle is initialised with new IntPtr(0), and IntPtr.Zero says the same thing more plainly.

I am keeping the existing equality tests and not switching to something like "!= DONE" or "< 0". Those would widen or narrow what counts as failure, and notConnected drives the connect events and statistics further down. So FAILED has to be exactly -1 and DONE exactly 0, and the other callers need a look to make sure they agree. One comment in the helper file still says "returns 0" and could be reworded. No new test is needed beyond confirming that connected, not-connected and override-open outcomes are unchanged.